The animation controller's callback delegate types are misspelled ("Animtion" instead of "Animation"). Player also has a misspelled taunt handler and two vaguely named fields. These typos and unclear names make the code harder to read and search. Fix the spellings and give the fields names that describe what they hold.

In CharacterAnimationController the three delegate types TauntAnimtionEndedDelegate, VictoryAnimtionEndedDelegate and DeadAnimtionEndedDelegate carry the same "Animtion" typo. The public fields OnTauntAnimationEnded, OnVictoryAnimationEnded and OnDeadAnimationEnded are already spelled correctly. I'll rename just the types. The field names stay as they are, so Player's assignments to them keep compiling. The delegate signatures don't change either, so any method group assigned to them still fits. The types may be referenced elsewhere in the project, and that still needs a search.

In Player, the handler OnTaunAnimationEnded gets renamed to OnTauntAnimationEnded, and its assignment in startup changes with it. specialPlayer holds the name passed to OnPlayerLeft, so it becomes leftPlayerName. specPlayer is printed as the level winner in OnGUI, so it becomes winningPlayer. All of this is renaming only, and behaviour should not change. The check is that the project compiles and that the taunt, victory and dead callbacks still fire as before.